The OCR manager is meant to allow only one instance to process jobs at a time, but today a second instance can start while the first is still working. The lock taken at startup is let go almost at once, so it gives no protection during the run. Long runs also hold on to resources they no longer need: finished child processes and OpenCV image buffers are not freed. I want the single-instance guarantee to hold until all jobs are finished, and memory and handles to stay steady over long runs.

In the startup check, the named mutex "TesseractOCR_OcrManager" lives in a local variable. Its finally block releases it as soon as ownership is won, and then closes it. So the check only tells me whether another instance held the mutex at that moment. After it returns, nothing is held, and a second launch passes the same check while job processing is still going on. That is the cause of the overlap.

The fix is to keep ownership for the whole run. I move the mutex into a static field next to the process list. In the check's finally block, I close the handle only when ownership was not won. On success I keep it, and I release and close it at the end of the main routine, after the job loop. ReleaseMutex has to run on the thread that acquired the mutex. Both points are probably on the main thread, but I should confirm that. I also need to check whether the main routine has early returns or exceptions after the check that would skip the release. If the process exits while holding the mutex, the next instance sees it as abandoned when it waits, so that path needs a look. I must make sure the release is only reached when ownership was actually won.

While I'm here, I fix two leaks. When a child process has exited, I dispose it before removing it from lstProcess. In the image routines, I dispose the cropped Mat after ImWrite, along with the greyscale, contrast and Hough intermediate Mats. A test should start two instances and confirm the second is refused while the first is still processing, and accepted once the first has finished.